When `ChartDataSerializer.Deserialize` is given malformed JSON, or valid JSON whose root is not an object, such as an array or a number, it fails with a raw JSON or operation exception. Callers expect `InvalidDataException`, as the method documents. Every bad input should surface that way.

Right now `Deserialize` calls `JsonDocument.Parse` directly at the top, outside the later try/catch that wraps failures in `InvalidDataException`. Syntactically broken input therefore escapes as a `JsonException`. The OAX auto-detect step then calls `TryGetProperty("structureType")` on the root element. That call throws `InvalidOperationException` whenever the root is not an object, so input like `[]` or `42` also escapes unwrapped. The documented contract promises `InvalidDataException` for malformed or unexpected structure, so both cases break it.

I'll move parsing into a small helper that catches `JsonException` and rethrows `InvalidDataException` with the same German message the existing catch uses. I'll also guard the detection with a check that `ValueKind == JsonValueKind.Object`. I'm not wrapping the whole method in a try/catch, because that would swallow too much and mix with the OAX path. With the guard, a non-object root just skips OAX detection and continues into the existing path, which probably rejects it inside its own wrapper; that still needs a look. Tests should cover garbage text, an empty string, a root array and a root scalar. Each should produce `InvalidDataException`, and the broken-text case should carry the `JsonException` as its inner exception.